MapController has casts to float that do nothing: on values that are already float, or on numbers that get divided by a float literal anyway. They clutter the map scroll-position code and the race distance label. Remove them so the code reads more clearly, without changing any displayed value or scroll behaviour.

In the scroll-position calculation, `racePointRect.anchoredPosition.x` is a component of a Vector2, so it is already a float, and the `(float)` wrapped around it is pure noise. The distance label has the same kind of cast: it wraps `currentRace.distance` before dividing by `1000f` or `1609.344f`. If `distance` is an int or a float, which is probably the case, the float literal already makes the division a float division. The cast changes neither the result nor the string that `+ " KM"` or `+ " MI"` builds. I plan to drop these casts and leave the casts on `Screen.width` and `Screen.height` in place, because those are ints, and without the casts their quotient would be truncated by integer division.

The one case to check is the declared type of `currentRace.distance`. If it were a double, removing the cast would make the expression a double and could change how the text formats, so I need to confirm that before editing. No other code needs to change. A test only needs to confirm that the distance text and `mapScrollPos` come out the same as before, in both the KMH and miles settings.